In the ball setup inside Start_Game, the local variable that holds the chosen mesh index is misspelled as "selcted". The typo makes the code harder to read and search, and it invites mistakes when someone edits this logic later. The name should be spelled correctly everywhere it appears, and which mesh and texture a player gets for each Selected_Ball value must not change.

The code reads Selected_Ball from PlayerPrefs with a default of 1. It maps values 1..28 onto a mesh index and a texture index, with one branch for each block of seven. Values outside that range keep both indices at 0. The mesh index sits in a local called selctedmeshindex, while its sibling is spelled selectedtextureindex. The mismatch is only a typo, but it makes the pair look unrelated. Someone grepping for "selected" would miss it.

I want to rename the local to selectedmeshindex at its declaration, in each of the four range branches, and where it indexes Ball_Meshes. It is a method-local, so no other file or serialized field refers to it, and the rename touches nothing outside this block. I am not reworking the branches into the arithmetic the comment describes, (n-1) % 7 and (n-1) / 7. That would be a behavioural refactor, and it would handle out-of-range values differently unless it is guarded. Keeping this a pure rename keeps it risk-free. The existing comment still matches what the code does. A test, if any exists, should pin that Selected_Ball 10 still yields mesh 2 and texture 1, and that 0 or 29 still fall back to mesh 0 and texture 0.